The game needs a way back to the main menu: Escape should open a menu whose Main menu button, once confirmed, leaves the game for the main menu. For that trip to work, the parts of the game that are meant to outlive a scene change, the custom update loop and the playtime recorder, have to actually survive it. Today the game scene builds them under the shared managers object, so they may not persist the way they intend, and leaving the game could break updates or lose recorded playtime. Leaving and re-entering a game should behave cleanly.

The game scene setup builds nearly every manager from one list, making each a child of the managers object through Child and AddComponent. CustomUpdateManager and PlaytimeRecorder are in that list, but they keep themselves across scene loads, probably by calling DontDestroyOnLoad, and Unity only honours that for root GameObjects. As children they are probably left behind or warned about when the scene changes. Until now nothing left the game scene, so it did not matter; the new Main menu button in the Escape menu makes that path real.

I take both types out of the list and give each its own object via Root, named with nameof so the names follow the types, and add the components there. I keep the comment short and say why they sit at the root, so nobody folds them back into the list. Reparenting them at runtime inside the components is the other option the code suggests, but building them as roots here keeps that choice with the rest of the scene layout. The new roots have to be passed to Activate alongside the other roots, or they may never come alive. The order matters little, but I keep them right after managers.

On the menu side, the main menu setup also has to call the new game tools so the dialog and button exist, and a menu reloaded from the game finds the mod loader already there, so it takes the standard composition at once. What still needs a look is re-entering a game: a second scene build creates another CustomUpdateManager and PlaytimeRecorder root, and the components have to deal with a surviving instance. A test should check that both components sit on root objects after the game scene is built, survive a load into the main menu, and do not end up doubled after starting a new game.